The settings round-trip test only re-enters the admin page through the navigation menu's "Settings" entry. The toolbar's admin icon is another way users reach the same page, and no test exercises it. The test should re-open settings through that icon and still confirm the saved switch states.

After the test saves settings and waits for enablepartialorders to reach 1, it pops back to home and calls TapMenu with App.GetString("Settings"). It then checks the switches on the AdminPage against false, true, true. That covers the menu route but never the toolbar item. I want the second entry into the page to go through the toolbar instead, so one test covers both routes without needing a new one.

The obvious way is to find the item in home.ToolbarItems whose ClassId is "admin" and activate it on the UI thread through Ui.Run. I cast it to IMenuItemController and call Activate, which fires the item's command the way a tap would. Single is deliberate: it fails loudly if the icon is missing or duplicated. The WaitFor<AdminPage> assertion stays the same, so the test still pins the persisted switch values. I'm adding a short comment because the change of route is easy to miss.